Finalizing a sale lets through a pricing portion that has no discount of its own but still carries discount evidence, such as a stray discount percent. The evidence check should reject such a portion with the usual "Discount stacking/evidence violation." error. Receipts should also flag the portions a cart discount reaches. Today the evidence check and the receipt flag key on a source value that those portions do not appear to carry.

The finalize validation switches on each portion's discount source and throws "Discount stacking/evidence violation." when the evidence does not fit. The branch meant for undiscounted portions tests CartDiscountSource.CART. The portions a cart discount reaches seem to be stored with source NONE, so a NONE portion with a DiscountPercent, PromotionId or PromotionReservationId probably falls through unchecked. The same mistaken value drives the receipt flag for cart-discount portions and a tie-break in the cart service's reduction order. I am moving all three to NONE rather than starting to stamp portions as CART. Cart discount is a share spread across portions, not a portion's own exclusive discount, so NONE is the honest state. In the reduction order the first key already separates NONE from exclusive portions, so I still need to confirm the new tie-break matches what its comment describes.

The test prepares a cart, sets discount_percent to 5 on its portions with raw SQL, and clears the change tracker so the tampered rows are reloaded. It then expects FinalizeAsync to throw InvalidOperationException with exactly that message.